The driver version that users pick (for example Sql2016, V1470, V1600) must control the compatibilityLevel written into the generated SalesModel.bim. Right now nothing proves that choosing a version gives the matching level. We want that link pinned down so deployments target the intended Analysis Services level.

The tabular tests already run the generator over a sample Model into a temporary directory. They check output under out/SSAS/SalesProject/SalesModel.bim, for example the data type mapping. I need to confirm that the version set through options.ParseVersionString reaches the model's compatibilityLevel. If the generator hard-codes a level, or maps versions wrongly, a user targeting 1600 would quietly get an older model. The mapping itself lives in the generator, probably somewhere near where the .bim JSON is written, and it still needs a look to check that each of these version names is handled.

I'll write a Theory with InlineData pairs rather than separate Facts, because the three cases differ only in input and expected number. The cases are Sql2016 to 1200, V1470 to 1470 and V1600 to 1600. The Sql2016 case matters because its name does not contain the number. The test should parse the produced .bim with JsonDocument and read the root compatibilityLevel as an int. It should not compare strings, so formatting of the JSON cannot break it.